Deleting an account list view does not work as intended. The delete should go ahead when the view sits in a custom folder or at the root, and otherwise leave the view alone. Views need to be removable again, and protected views must stay.

The DeleteView query in AccountQueries checks first and only then deletes from AccountViewTree, AccountListView and AccountViewAccounts. The check joins AccountViewTree to AccountListFolder on AccountViewTree.folder_id, and its fallback branch asks whether AccountViewTree.folder_id IS NULL. The column that links a view to the folder that contains it is parent_folder_id. Because the check reads folder_id instead, it tests the wrong column in both places. The guard then probably fails for views that should qualify, or matches the wrong rows, so the delete is skipped or applied by mistake.

The fix is to use parent_folder_id in both the join condition and the IS NULL test. The rest of the guard stays as it is: the is_custom_folder = 1 test, the OR between the two EXISTS checks, and the delete batch. A similar query in the job-accounting query builder uses the same guard, so it has to change in the same way to keep the two consistent.

Tests should cover three cases. A view under a custom folder is deleted from all three tables. A view with no parent folder is deleted. A view under a non-custom folder stays in place.